The validation handlers for the tool zero range text boxes ("Zero From" and "Zero To") use local variable names that do not say what they hold. Each handler reads both boxes into variables named as if they were successive values, so the range comparison is hard to read and easy to get backwards. The wanted outcome is that each handler names its values after the box they came from. Both handlers should still reject an end that is less than or equal to the start. Behavior should stay exactly as it is.

Each handler parses its own text box with ToDoubleDef, falling back to NaN. If the value is NaN, it paints the box red, sets Tag to 1, calls CheckIfToolZeroRange_IsAllowed and returns. Otherwise it parses the other box and flags a "bad diapason" with Tag 2 when that value is a number and the pair is out of order. The trouble is the names. In the ZeroFrom handler, valNext is the from value and valNextNext is the to value. In the ZeroTo handler the meanings swap: valNext is the to value and valNextNext is the from value. Because the same names stand for different boxes, checking that `valNextNext <= valNext` in one handler and `valNext <= valNextNext` in the other mean the same thing takes real effort.

I will rename the locals to valFrom and valTo in both handlers so each name matches its source box. I will also write the ZeroTo comparison as `valTo <= valFrom`, the same shape as the ZeroFrom check. That is the same condition as before with the operands named, not a logic change, so both handlers still treat equal bounds as invalid. I am deliberately not merging the two handlers into a shared routine. That would be a bigger change, and the point here is readability with identical behavior.

Nothing outside these two methods uses the locals, so nothing else needs to change. A test, or a manual check, should confirm three things for each box: a non-numeric entry gives Tag 1 and a red background; from ≥ to, including equal values, gives Tag 2; and an empty opposite box (NaN) does not flag the range.